When one goal of a given type is already won, or can no longer count up, progress on other goals of the same type is not credited. Also, goals without a required count take no room in the goal background layout. Both should work.

In AreGoalEltNComplete the loop over goals calls goalCrt.m_CbDesc.Increment() on each one that reaches the else branch. If that call fails, the method returns false right away, so no goal later in the list is looked at. A goal that already has m_State equal to GoalState.Won is still asked to increment as well. My fix is to skip that goal and go on with the loop. A goal that is won, or whose Increment() fails, gets continue instead of ending the whole check. I check the won state before calling Increment() so a finished goal is never counted up again. A test should cover two goals of the same type where the first is already won. The second goal must still advance.

When I build the layout, goalEltCount only grows by desc.m_Nb in one branch. Descriptors that fall to the other branch add nothing, so the background rect is probably sized as if those goals did not exist. I add one element for each of them. I still need to check that the rest of the layout code agrees with that count.